When the xlsx writer fails to append one of the XML entries to the output zip, the failure is silently ignored and writing carries on as if it worked. A partly written workbook then looks like a success. The save should stop and report failure instead.

In the loop that writes each entry of xmlsEntry into zipFile, the entries backed by a temporary file go through ZipAppendFromFile. Its false result falls into an empty if block, so nothing happens. The in-memory entries go through ZipAppendFromMemory, and its return value is thrown away completely. Either way the loop moves on to the next entry. The method then probably reaches its normal close and success path with a broken archive. I want both branches to treat a false return as fatal: close the zip with zipFile.zipClose(null) so the handle isn't leaked, then return false right away.

I am not trying to skip the bad entry and continue. A workbook with a missing part is no more use than one that failed outright. Closing on the early exit matches what the end of the method probably does already. That still needs a check, as does whether a half-written output file should be deleted. Callers should already handle a false return. A test could force an append to fail and check that the method returns false and that the zip handle is closed.